When scrolling to a line in horizontal mode, the teleprompter lands in the wrong place. It appears to use the viewer's height and the item's vertical position. It should scroll so the requested line sits at the intended horizontal offset, whatever the viewer's proportions.

ScrollToHorizontalLine resets, then pads the control left and right by Viewer.ActualHeight. It then computes the target offset from the item's Y position plus the left padding. That looks copied from the vertical version and never adjusted. For a horizontal layout the item's location along the scroll axis is its X coordinate. The padding that lets the first and last lines scroll fully into view should match the viewer's width, not its height. When the viewer isn't square, or the items sit at different Y values, the offset is wrong. So I'll switch the padding to Viewer.ActualWidth and read X from GetItemControlItemPositionByIndex, and fix the comment to match.

I'll keep the existing clamp that turns a non-positive result into zero, and keep subtracting horizontalOffset. The local is still named presetHeight, which is misleading. I'm leaving it because the name doesn't affect behaviour. A test should check that scrolling to index 0 with zero offset lands at the viewer's width. It should also check that a later index lands at its X plus that width, minus horizontalOffset, with zero as the floor.